The receiver's layout-connect code and the USB controller start-up in this file do not build against the rest of the project. The stream-availability check they call, and the method they hand to the USB action thread, no longer exist under the names used here. I want the file to build again with the same behaviour: an unavailable stream is still left out of the focus-mode count, the region pairing, the master/slave positioning and the direct-focus choice. The USB action queue should still be processed on its named background thread. Until then the receiver cannot be built at all.

Today the connect path decides several things with one check on each stream's `Variable`, `AreTransmitterStreamCurrentlyAvailable`. That check feeds five places. The first is the distinct `connectedUuids` list, whose count picks shared regions or hotkey focus, direct focus, or no change. The second is the `streamIds` list paired with region indexes, where a dropped stream shifts later ones down. The third and fourth are the master and slave checks that gate a positioning pair: if the slave is unavailable, the pair is skipped rather than positioned against port 0. The fifth is the loop that gives direct focus to the first available stream. Separately, `StartUsbActionProcessingThread` builds a background thread named "USB_OpProc" over `UsbActionProcessingThreadExecution`.

The need is that neither name matches what the rest of the controller provides. The project's version of this check is `IsUnitPresentAndWhiteListMatched`, and the queue worker is `ProcessUsbActionQueue`. The partial class is being adapted to the `Xmsl_RxUsb_*` driver calls, and in that code the handlers and helpers carry those names. So I point every call site at the existing names. I don't add thin wrappers under the old names. Wrappers would leave two names for one check and invite drift.

I should not assume the two predicates are the same thing. The new name says unit present and whitelist matched, which reads at least as strict as "currently available". I still need to look at its body to confirm a stream counted as available before is still counted. The most important case is a null argument. The `connectedUuids` and focus-loop sites pass `Value?.Variable` or `streamInfo?.Variable`, which can be null when the lookup misses or the entry is null. So the predicate has to return false for null rather than throw. The master and slave sites dereference `masterStreamInfo.Variable` and `slaveStreaminfo.Variable` directly, and there the `AtConnectionTime` null check in the same condition already touches the info object first. I leave those conditions otherwise unchanged: same `IsValid` checks, same `AtConnectionTime` guards, same `continue` for a missing slave.

For the thread, `ProcessUsbActionQueue` must fit the `Thread` constructor, either as a parameterless void method or as one taking an object. It should also keep looping until shutdown as the old worker did. The thread stays `IsBackground = true` with the name "USB_OpProc", so shutdown behaviour doesn't move. I'll check that nothing else still refers to `UsbActionProcessingThreadExecution` or to the old predicate. Any leftover reference would fail the build the same way.

Scope stays small. Only these five predicate call sites and the one thread start change, with the same arguments and the surrounding logic untouched. The index-shifting behaviour in the region pairing is documented, and renaming the check does not touch it.

A test should pin the outcomes the predicate drives. A layout whose only stream belongs to an absent or non-whitelisted unit should give an empty `connectedUuids` and leave focus untouched. Two present streams should take the multi-stream path. One present and one absent stream should give direct focus to the present one. An absent first stream in a layout should put the second stream on region 0. A master/slave pair with an absent slave should be skipped when positioning is non-zero. Starting the controller should create a thread named "USB_OpProc" that runs as a background thread and drains queued USB actions.